The launcher's tests only check that starting is refused while the game or its expansions are missing. Nothing checks what actually happens when a player starts TFE or switches back to TAD: the game backup, the install, the restore, the swapping of user files, the registry flags, the integrity-check refusals, or a copy that fails partway. The overall progress bar is also missing from the launch window, and copying into new nested folders probably breaks on Unix-style paths, where the tests run. These flows should be covered and the window should show total progress.

Today the test class builds a fresh game folder, user folder and registry for each test. It creates and shows a TFEMain, but it never disposes it, so every test leaves a window behind. The only test walks through removing the game and expansion keys and checks the refusal message for each button. The copy logic that does the real work has no coverage at all. Two gaps in that logic show up as soon as I try to cover it. First, updateProgressTotal has an empty body, so nothing shows total progress. Second, the loop that walks up to the first existing folder before creating a target directory searches for a backslash with LastIndexOf("\\"). Under Mono the paths use '/', so LastIndexOf probably returns -1 and the Substring call throws as soon as a backup needs a nested folder that does not exist yet.

For the folder walk I'll search for Path.DirectorySeparatorChar rather than the literal backslash. That works on both platforms and keeps the rest of the loop the same. For total progress, the launch form gets a second bar below the existing one, and the form grows to fit it. updateProgressTotal will follow the same marshalling pattern the other progress callbacks likely use: if InvokeRequired, BeginInvoke with SetProgressCallbackTotal. Otherwise it sets the value from fSizeCurrentTotal / lTotalSize * 100. The running sums are only estimates and can pass lTotalSize, and a ProgressBar throws outside 0–100, so I clamp the value with Math.Max and Math.Min rather than trust the estimate.

The test class becomes IDisposable so that xUnit disposes main after each test. I'll add three small helpers. writeFile creates the parent folder and writes a file. flag reads a value under SOFTWARE\TELVALIN\TFE. assertRefused clicks a button and expects exactly one message that contains the given text. The existing refusal loop then collapses onto assertRefused.

The tests need to pin down the following. A first TFE start on a new install returns no message and installs sound/Gedudel.wav. It backs up avi/logosy.bik and sound/music.wav under Backup, and it copies the user's Data/user.txt to Backup/UserFiles. It sets TFEActive, Backup and TFEStarted to "1" and shows "TFE 1.32 active!". The total bar ends at 100; I reach it through the private m_Checkup field by reflection. Switching to TAD removes Gedudel.wav, moves TFE's own user file into Backup/UserFilesTFE, keeps the player's user.txt, sets TFEActive to "0" and shows the inactive label. Starting TFE again brings tfe.txt back and must not copy TFE's Gedudel.wav into the backup.

The integrity checks each get a case. TFE files in the game with no backup give "Integrity check for TAD files failed", and the same files in the user folder give "Integrity check for TAD user files failed". Neither case may create a Backup folder. A flagged backup that holds TFE's files gives "Integrity check for backup failed". TFE files in the game with the flagged backup gone give "no backup was found", and afterwards Backup reads "0" while TFEActive reads "1". That last pair of values is what I need to assert so the corrected flags stay fixed.

For a failed copy, I put a plain file where the Backup folder should go. The TFE start must report "Copying failed", leave all three flags at "0", not install Gedudel.wav, and keep the inactive label, so that one failed step stops the rest of the chain.